When a part is begun for the crew and the player then uses Cancel All, the half-built part stays on the ship but doesn't count as needing repair. The repair tool can't finish it, so it is stuck. A part begun under construction should start damaged, so that it shows up as a repair and the repair tool can complete it.

Right now this crew job, and the queued part construction path, create the new part with CreatePart and pass underConstruction: true but no defaultToMinHealth. Nothing tells CreatePart what health to start the part at, so it probably gets its normal default. A part that is still being built but has full health doesn't make ship.NeedsRepairs true. Once Cancel All drops the queued construction, the repair tool has nothing to act on. The fix is to ask CreatePart for minimum health at creation by passing defaultToMinHealth: true. Each caller then states its intent, and the general default for other callers stays as it is. Repair work can then raise the part from there.

The job already handles a replaced part by keeping a fraction of its cost undamaged when num2 > 0. I need to check that this adjustment still runs after the part starts at minimum health and isn't undone by it.

Both construction paths need the same argument, or the two will behave differently. The test should place a cockpit with free build off and then Cancel All. It should check that the part is still under construction and that the ship needs repairs. Then it should turn free build on, click the part with the repair tool, and confirm the part finishes.